The tree view's view model in the MIO configuration tool no longer compiles. It imports namespaces that do not resolve or are not needed, such as the error-handling, sequence-check, Modbus manager and import/export areas. Its command setup also points at handler methods under names the class does not define. Because of this, the tree's context menu and mouse interactions cannot be wired up at all: add, edit, delete, move, reserve, reset, communication settings, export and import. The view model should build cleanly and each existing command should reach the behaviour it is meant to trigger, with no change to the command names the view binds to.

Today InitializeCommands builds every command by binding to methods named in an Execute-prefix style: ExecuteSelectionChanged, ExecuteMouseRightButtonUp, ExecuteDelete, ExecuteCommSetting, ExecuteExportIOModule, and so on. Several paired predicates follow the same style, such as CanEditHeader, CanEditIOModule, CanDelete, CanMarkAsReserved and CanExecuteSecuritySetting. As far as I can tell, the handlers this class actually carries use different names. So the method-group conversions fail and the file does not build. Above that, the using block pulls in a long tail of namespaces: PresetConfiguration, Projects, View.Utilities, CommComponent.Logger, the ErrorHandling, SequenceCheck, ModbusManager and ImportExport groups, Configuration, and others. Some of these probably no longer exist in the solution. The rest are simply unused here.

The fix I want is narrow. I will keep every command property name exactly as it is, so the XAML bindings for SelectionChangedCommand, DeleteCommand, ExportIOModuleCommand and the rest stay valid. Only the delegates change: each one points at the handler the class really defines. That means SelectionChangedExecute, MouseDoubleClickExecute, RightClickExecute, AddHeader, EditHeaderDetails, AddIOModule, EditIOModuleDetails, DeleteIOModule, ChangeVersion, MoveUp, MoveDown, CheckHeader, ToggleModuleReserve, AddSecuritSetting, ResetToDefault, HardwareSwitchButton, DownloadIO and Import. The predicates that already match (CanAddHeader, CanAddIOModule, CanChangeVersion, CanMoveUp, CanMoveDown, CanCheckHeader, CanResetToDefault, CanOpenCommunicationDiag, CanExportIOModuleDiag, CanImportIOModuleDiag) stay as they are. I trim the using list down to what the file still needs: MvvmLight, DataControl repositories, services and models, Infrastructure, View.Services, View.ViewModel, DataControlLogic.Models and View.Properties.

An obvious alternative is to rename the methods themselves to the Execute convention. That would look tidier, but it widens the change. Those methods may be referenced from partial files, other view models or code-behind, and I would have to chase every caller. Odd names like AddSecuritSetting, or HardwareSwitchButton behind the communication-settings command, are unclear, but renaming them is a separate cleanup. Rebinding keeps this change to one method and one block of imports.

The main risk is a mismatch between a command's generic parameter and its handler's signature. EditHeaderDetails has to accept a HeaderViewModel and EditIOModuleDetails an IOModuleViewModel. ToggleModuleReserve, ResetToDefault, HardwareSwitchButton, DownloadIO and Import have to take a ModuleViewModel. DeleteIOModule is bound under a TreeNodeViewModel command even though its name mentions modules. I need to check that it still handles headers and other node kinds, not just IO modules. The same check applies to CanDeleteIOModule. Each predicate also has to tolerate a null parameter, because WPF's CommandManager can evaluate CanExecute before the binding delivers a selection.

Other pieces move alongside this and need to line up. The dialog abstractions (ICustomDialogService, IMessageDialogService, ISystemMessageDialogService) now live in View.Services, which this file keeps importing. The view model locator registers the services and view models through SimpleIoc. Elsewhere in the tree view code, the add-module wizard is referenced as a type in the TreeView namespace. I still need to confirm that nothing left in this file uses a type from one of the namespaces I am dropping. The compiler will tell me, but I want the final list to be minimal rather than trimmed by trial.

For tests, the first bar is that the project compiles. Beyond that, a test should construct the view model with stubbed services and assert that every command property is non-null after construction. It should also check the routing that changed in meaning, not just in spelling. Executing DeleteCommand should reach the delete path, ExportIOModuleCommand the export (DownloadIO) path, ImportIOmodulesCommand the import path, and CommSettingCommand the communication dialog. CanExecute should give sensible answers for a header node, a module node and null.